The web controllers in the WorkFlow and WFAcademic areas still reference the old DALTATO-branded libraries: the paging, integration DTO and service namespaces, the web-clients models, the web helper namespace, and the authorization action filter that guards each action. Those shared libraries now carry the SST name, and the web helpers live under ERPWeb.Helper, so these controllers no longer line up with them. Please move these controllers onto the SST names and ERPWeb.Helper so the solution builds against the renamed libraries. Every action must keep the same authorization check and behave exactly as before.

This controller sits in ERPWeb.Areas.WorkFlow.Controllers. It imports DALTATOArchitectureBase.Paging, DALTATO.Integration.Dto, DALTATO.Integration.Services with its Interface namespace, Models.DALTATOWebClients and DALTATOWeb.Helper. It also already imports ERPWeb.Helper. Index, BackToWorkRequest_Read, both Save overloads and Delete each carry DALTATOAuthorizationActionFilterBefore. The shared libraries now use the SST prefix, so these references point at names that are being retired.

The fix is a straight rename that keeps the same shapes. The paging namespace becomes SSTArchitectureBase.Paging. The integration namespaces become SST.Integration.Dto, SST.Integration.Services and SST.Integration.Services.Interface. The models namespace becomes Models.SSTWebClients, and the attribute becomes SSTAuthorizationActionFilterBefore. The helper import goes to ERPWeb.Helper rather than to an SST-prefixed namespace, which matches how the sibling controllers are being updated. I could alias the old names or keep shims, but that would leave two spellings in use. A plain rename keeps this controller consistent with the air ticket, compensation request and sponsor request controllers, which get the same treatment.

Some details need care. Because ERPWeb.Helper is already imported here, retargeting the old helper line produces a duplicate using directive. That only draws a compiler warning, but one copy could be dropped. The attribute gets applied by its short name in this file. In other controllers it also appears with the explicit Attribute suffix, as on the air ticket Index action, so both spellings have to resolve to the renamed class. I also need to check that the action bodies use nothing that lived only under a DALTATO namespace. Examples are WebApiResponse, HeaderData.CreateHeaderData, RequestSearch, ConvertPagingResultToDataSourceResult and GetClientDateTime. The air ticket controller still imports DALTATOWebClients.Clients.Personal, so leftover DALTATO references elsewhere in the project still need a look.

The main check is that the project compiles cleanly with no remaining DALTATO using directives or attributes in this controller. A test should confirm that every action that had the authorization filter still has the SST filter: Index, the read action, both Save overloads and Delete. It should also confirm that an unauthorized request to any of them is rejected the same way as before. The read action should still fill SrchUserId from CurrentUser.UserCode and return the same paged JSON shape.